When the boss appears, its talk never plays; the battle goes straight to the first blow. Also, the party-heal and blood +2 items take effect on every enemy killed instead of once per floor move. Both should follow the rules: boss talk first, floor-move items on the stairs.

In the boss-appearance setup, the code clears `BossAppearFlg` so that the next time Distance runs out the dungeon ends. Nothing in that setup asks `BattleControoler` for a talk, so the boss lines are skipped even though every boss floor should have one. The simplest fix is to set `battleControoler.talkFlg = true` at that same point. This covers normal and special dungeons alike, including the demon-king floors, and `BattleControoler` then plays the talk before the first blow. I'm not adding a separate trigger in the battle code, because this setup is already the one place every boss passes through.

The defeat branch currently calls `battleControoler.HPRecover(2)` after writing the "You defeated" text. That applies the floor-move effects on each kill, which is wrong. I'll remove the call here and make it in `StateController.GameRestart`, where the party actually moves to the next floor. Tests should check three things: `talkFlg` is true when a boss shows up and the talk can be tapped through; HP is not restored after killing an ordinary enemy; and the items do act after taking the stairs.